On the column form, the head (柱頭) band-bar inputs are not what the validation checks. The head band count boxes and the band pitch box are ignored. Their rules (2–6 for rectangular sections, 2–4 otherwise, no more than the main-bar count minus 2, pitch above 0) are applied to the head tie/spacing inputs instead. As a result, valid head band entries can be rejected or bad ones accepted, and errors appear beside the wrong box. Head validation should check the head band inputs, the same way the base (柱脚) side already checks its own band inputs.

Right now the head section of the validation reads nudTSpacingX, nudTSpacingY and txtTSpacingPitch wherever it means the head band bars. That happens in the range check, in the "main bars minus 2" check against nudTMainY1 and nudTMainX1, and in the pitch check. The "any band count above 2 requires a core shape" test is also wrong. It combines nudBBandX and nudBBandY from the base with the head spacing controls, when it should use the head band controls. The base side reads nudBBandX, nudBBandY and txtBBandPitch, so the head side is simply wired to the wrong controls.

This causes real failures. The form reset sets nudTSpacingX and nudTSpacingY to 0 and nudTBandX and nudTBandY to 2. The head band range check needs at least 2, so a freshly reset head probably fails validation on its spacing boxes even though the band boxes hold valid values. In the other direction, a band count of 7 or a blank band pitch in textBox3 is never looked at. The ErrorProvider marks go on the spacing boxes, so the user is told to fix a field that has nothing to do with the rule.

The fix is to point every head band rule at nudTBandX, nudTBandY and textBox3, and to attach the error to those same controls. The core-shape condition should then compare nudTBandX and nudTBandY alongside the base band counts. I will keep the messages, the 2–6 and 2–4 limits, the minus-2 comparison against the opposite main-bar count, and the tabTop.SelectedIndex = 1 switch exactly as they are. I want to check that index 1 really is the head band page, but I am not changing it here. The name textBox3 is unclear and a rename is tempting. The reset, load and save code will also use it for the head band pitch, though, so a rename would widen the change for no functional gain. I will leave it.

Fixing validation alone is not enough, because the same mix-up runs through the form. The drawing code sets nB and nY1 for the top view from the spacing controls. It also builds bar.NofBandX, NofBandY, NofBand and BandPitch from them. The code that fills m_Column.TopBar does the same, and the MouseEnter/MouseLeave hookups register the spacing controls twice while never registering the band controls. All of these need to read nudTBandX, nudTBandY and textBox3 for band values. NofSpacingX and NofSpacingY should keep reading the spacing controls. In reset and load, textBox3 should receive BandPitch, and txtTSpacingPitch should keep receiving SpacingPitch. The misleading comments that describe the old wiring should be reworded to match.

There are a few edge cases to handle. In the non-rectangular branch only the X count is validated, with the 2–4 limit, and that stays as it is. The head tie-pitch check that follows should keep using the spacing pitch, because that is the correct field for ties. Information.IsNumeric still guards Convert.ToSingle on textBox3, so non-numeric text gives the error instead of throwing.

A test should fix the following cases. A reset head with band counts of 2 and spacing counts of 0 passes the band checks. A head band X of 7 on a rectangular section flags nudTBandX. A band X count whose value minus 2 exceeds nudTMainY1 minus 2 flags nudTBandX. An empty or zero textBox3 flags textBox3. A head band count of 3 with no core shape selected triggers the core-shape requirement. Finally, the saved TopBar holds band values from the band boxes and spacing values from the spacing boxes.